Two of the text-box setup helpers end in a "2" (SetupMaxLenBox2, SetupKeyBox2), which says nothing about which field each one serves. They should have names that match the controls they configure, so readers of the form setup code can tell what each helper is for.

Right now SetupMaxLenBox2 sets a box to gray placeholder text "Max Len (8-bit Hex)". It is used for addGroupMaxLengthTextBox. SetupKeyBox2 sets the placeholder "Key (Format: Byte:Byte:Byte)" and is used for secondKeyTextBox. The "2" suffix only shows that another similar helper came first. It hides that one is about group name length and the other about the second key. I'll rename them to SetupGroupNameMaxLenBox and SetupSecondKeyBox. Both stay marked NoInlining, and their bodies stay the same.

Because these are private methods, every caller has to be updated in the same change. The initialization code calls them from a sibling file, so I'll update those calls there. The same cleanup also renames progressBar1 to otaProgressBar, and that control's references need the same treatment. Behavior does not change. A build that compiles, plus a check that both boxes still show their placeholder text, is enough verification.